SoldierUtils, which holds the soldier, card and locked-card sprites, is only built in the level scene. Screens reached straight from the main menu, such as the Epic character screen, therefore have no SoldierUtils. It should exist from the splash onward so every later scene can use it.

Right now the Levels builder creates a SoldierUtils object. It fills m_SoldierSprites with the first Idle frame of each unit from 1 to Prefabs.UnitCount, and fills m_CardSprites and m_CardLockSprites from Art.Card. That ties SoldierUtils to the level scene. The Epic test only works because it goes through a level first (clicking "25" and then "Yes"). Going Menu → Epic directly would find nothing. I could also build SoldierUtils in the menu scene, but the splash runs first and the component keeps itself across every later scene. So I'll move the whole block into Scenes.Splash. Leaving a copy in Levels would probably create a duplicate instance. With the block gone, Levels no longer needs System.Collections.Generic.

Other changes go with this. Each EpicCharacterItem gets m_Soldier loaded from "Units/Hero_NN". The unit prefab gains a SoldierAnimator so that load resolves. The J24 test should reach Epic straight from the menu and assert that getSoldierPrefab().ID stays 3 after updateData switches the model to 4.